Code that works with the mouse and drag argument interfaces cannot read the left and right button states, or the dragged data, through them. Today it has to reach into the raw WPF event args or cast to a concrete type. These values should be readable straight off the interfaces, so handlers stay testable with fakes.

Today ICCIMouseArgs exposes the raw MouseButtonEventArgs and MouseEventArgs, plus a position helper that takes an element to measure against. ICCIDragArgs exposes the raw DragEventArgs and a settable Effects. The test fakes FakeMouseArgs and FakeDragArgs already carry LeftButton, RightButton and Data as plain public properties, but nothing on the interfaces binds them. Any handler typed against the interface therefore cannot see them. It must dig into the raw args, which the fakes probably leave empty, so those test values are effectively unreachable.

I'll add read-only LeftButton and RightButton of type MouseButtonState to ICCIMouseArgs and a read-only Data As IDataObject to ICCIDragArgs. Read-only keeps the contract minimal. Implementers can still expose setters, as the fakes do, and those fakes must gain Implements clauses. The production implementations also have to supply the new members, presumably forwarding to the raw args, and that still needs a look. A test should set button states and data on the fakes and check that a handler sees them through the interface alone.